On the POS document, changing the second payment code (et_codpaga2) goes wrong. Blanking it through a blank tb_tipincecr puts the old code back, but the checks that follow still run on the reloaded table. Accepting a new second term recomputes et_pagato, the first amount, when et_pagato2 should be recomputed. Both cases should touch only the second payment.

In the validation of et_codpaga2, when the looked-up term has tb_tipincecr equal to " ", the code sets the proposed value back to the current et_codpaga2 and calls ValCodice again so the old description returns. It does not stop there. It goes on to the checks against the first term and et_pagato2valu, and to MessaggiTesserePrepagate, using a dttAppPaga2 that ValCodice has just reloaded with the old code. It then stores that table in dttPaga2 and recomputes a payment amount. Once the old value is restored the validation should simply end. Returning False there seems right, since the rest of this function returns False on rejection. I'd check that the ProposedValue set before returning is still applied, given the description is meant to come back.

The second problem is plainly a wrong column. After the second term is accepted, SuperamentoPagamentoTesseraPrepagata is fed et_pagato and writes its result into et_pagato, overwriting the first payment. It should read and write et_pagato2. Tests should cover two cases. With a blank tb_tipincecr, et_codpaga2 keeps its old code and description, and neither et_pagato nor et_pagato2 changes. With a valid new second term, only et_pagato2 is recomputed and et_pagato stays the same.